A server-connection entry in the VistALink open library behaves badly when its IP address or other fields are missing. Writing an entry to XML fails if no IP is set. Two entries that are both missing the same field are never treated as equal. The hash code ignores the entry's contents. Entries with unset fields should serialize cleanly, compare equal when their values match, and work correctly as keys in hashed collections.

Right now the XML write path calls _ip.ToString() directly, so an entry without an IP throws before the element is fully written. I want the attribute value to fall back to null in that case and let SetAttribute handle it. The same attribute logic still needs a look at load time to confirm a missing or empty IP reads back sensibly. CheckEquals returns false whenever obj1 is null, even if obj2 is also null. That makes an entry unequal to an identical copy of itself whenever a field such as domain or IP is unset. Two nulls should count as equal. A null paired with a value should not, and a non-null value should still defer to its own Equals.

GetHashCode returns base.GetHashCode(), the identity hash, while Equals compares by value. Equal entries can therefore land in different buckets of a Dictionary or Hashtable. I'll build the hash from _portNumber, _alias and _handle, treating a null string as 0. I'm leaving domain and IP out because CheckDomainAndIPEquality probably lets either one establish a match. Mixing them in could split entries that Equals treats as equal, and I still need to confirm alias, handle and port are always part of equality. Tests should cover serializing an entry with a null IP. They should check that two entries with matching nulls are equal, and that value-equal entries hash the same.